The KnittingSystem enum members are being renamed from System1…System6 to S1…S6, matching the short labels already used in messages. This file still refers to the old names, in its pressfoot-type loop and its system-instruction range check, so it will no longer compile. It needs to use the new names while keeping exactly the same behaviour.

This file uses the enum member names in two places. One is the loop that records which pressfoot types exist, running from KnittingSystem.System1 up to the value cast from systemCount. The other is isSystemInstructionAvailable, which treats an instruction as a system only if it falls between System1 and System6 inclusive. Once the enum members are renamed, both references break the build. The fix is a straight rename to S1 and S6. The comparisons and the cast stay as they are, so the behaviour is unchanged only if the ordinal values are unchanged. I should confirm in the enum declaration that S1 to S6 keep the old numeric values and stay consecutive. Both the range check and the cast from systemCount depend on that, with S1 probably being 1.

I'll leave the comment that says "System1..System6" alone, or perhaps update it. Sibling files carry the same pattern in range checks, arrays, switch cases and dictionaries, and they all need the same rename. Any leftover reference to the old names will show up as a compile error. Existing tests covering pressfoot selection and the system-instruction fallback should pass unchanged. A test that uses a value just outside S1..S6 would pin the boundary down.